Every test class in the enterprise test suite keeps its own copy of the random-company helper: a shared Random named Sorteio and NovaEmpresa(). These copies are identical and repeated file after file. I want one shared definition that all test classes use, so the per-test company isolation stays the same everywhere and any change to it lives in one place.

Today RentalScreensTests declares its own static Random Sorteio and a NovaEmpresa() that locks it and returns Sorteio.Next(1000000, int.MaxValue). Many other test classes carry the same two lines, some with the comment that the database keeps rows from earlier runs, so each test uses its own company. The copies match exactly. Each class has its own Random, and that is the only difference a merge makes: the numbers would come from one shared generator behind one lock.

I'll remove the local copies and bring in the shared Enterprise.Tests.Telas members with a using static. That way the existing NovaEmpresa() calls compile as they are, and I don't have to add a class prefix at every call site. Telas probably needs to expose NovaEmpresa with the same range and locking. I still need to check that it does, and that no other member it brings in clashes with the local helpers that stay, such as Campo, Set and Click. The shown test classes get the same treatment. Every file now imports the members of a type from a namespace that differs from its own, for example Rental, Workshop, Fiscal and Purchasing2, so each should resolve without ambiguity. A suite run is enough to confirm the isolation still holds.